Three things go wrong in a level today. First, the completion score counts down from a fixed base that ignores the level's time limit. A player who parks late on a long level can get a very low or even negative score. The score should count down from that level's own limit. Second, the space-key brake has no effect because the other brake input overwrites it. Either input should brake the car. Third, pressing Escape a second time does not really unpause: the game stays frozen. It should resume just as the Resume button does.

Scoring first. setLevelTimer sets timer as an absolute Time.time deadline: 180 seconds for scenes up to 3, 220 for scenes 4 and 5, and 300 for the rest. The completion code computes score as timeDuration minus startTime, but nothing ties timeDuration to those limits. It is probably a fixed value set elsewhere; the existing comment's example uses 160. On a 300-second level, parking after 170 seconds gives a negative score. The fix is to set timeDuration in each branch of setLevelTimer, next to timer, so both always come from the same limit. I should check that nothing else assigns timeDuration later and clobbers this value. The completion comment also needs a new example: 300 with startTime 41 gives 259.

Braking. Update handles the space key first and sets brakeTorque on the front wheels. Later it assigns brakevaue to the same wheels, so the later write always wins and the space brake is lost. Adding brakevaue to the existing torque lets either input brake, and both together brake harder. I could have combined the two into one variable, but adding in place is the smallest change. It only works if the space-key branch assigns brakeTorque on every frame, pressed or not. If it does not, the += would keep growing across frames, so I need to confirm that before relying on it.

Escape. Pressing Escape while isPaused is set only clears the flag. Time.timeScale stays at 0 and gmstate keeps its paused value. The Resume button handling probably sets gmstate to play and restores timeScale to 1. Escape should do the same, so I'll set both on that branch and update the comment to say so. The other branch, which pauses, stays as it is.

Tests. The parking test should wait long enough that the old base would clearly fail, about 170 seconds on the Parking level. It should then check that the stored score is 300 minus startTime and that startTime falls within a couple of seconds of the wait. The pause test, after resuming with the button, should press Escape twice. Then it should check that the pause button is showing, the pause menu is gone, and timeScale is back to 1. The brake change has no test here; it is worth checking by hand that holding space actually slows the car.